The OpenType table readers name the stream they read from `variableToken`. The name says nothing about what the parameter is, and it is easy to confuse with real fields such as `OtfGsubTable.variableToken`. Anyone reading the feature record, lookup list, GSUB or DSIG parsing code has to stop and work out which value is the input stream. Please give the stream parameter of these `CheckTreeNode` readers a clear name. Parsing behaviour must stay exactly the same.

In this file, `FeatureRecord.CheckTreeNode` takes a `Stream` called `variableToken`. It records the starting position and, when `rootSession` is positive, checks that position plus `rootSession` against the stream length. It then reads the tag with `ListQueue` and the offset with `ClearStream`. For enabled tags it saves the current position, seeks to `userDataLength + rootUserData`, parses a `FeatureTable`, and restores the position. Nothing in that logic is wrong. The trouble is only the name. In the GSUB reader, `test.variableToken = ClearStream(variableToken, ...)` puts a field and a parameter with the same name on one line, which is exactly the kind of confusion I want to remove.

I'll rename the parameter to `stream` and change every use inside each method body, nothing more. I'm leaving `rootSession`, `userDataLength` and `propStoreMap` alone, even though they are also unclear. The doc comment already says `userDataLength` is a base offset and not a length. Renaming those is a separate job and would make this change harder to check. The same rename applies to the sibling readers: `LookupListTable`, `OtfGsubTable`, `OtfDsigTable`, `OtfSignatureRecord`, `OtfSignatureBlock`, and probably more. Fields named `variableToken` stay as they are, so I must not touch `test.variableToken`. Callers pass the stream by position, but a named-argument call would break, so I need to search for any `variableToken:`. No behaviour changes, so the existing parsing tests should pass unchanged. A regression test that parses a font with GSUB features and checks the stream position after each `FeatureRecord` would pin the save-and-restore behaviour.